Several of the PDP-11 file system classes repeat the same code twice over. One copy builds a meta file's text stream: a new text stream, the lines put in, the changed flag set, and the stream marked valid. The other copy turns a file's name, extension and stream name into a host file name, fixing up reserved Windows names and using "_" for a blank name. These copies are drifting apart, so the job is to have one shared behaviour that every file system uses. Host names and meta-file contents should come out the same as now.

In DOS11FileSystem, meta files get their text through a private RenderText(MetaFile, List<string>). It builds a BTextStream of type Text, adds the lines, sets IsChanged from isStructChanged and sets IsValid. MTDOS11, RT11 and the ODS-1 volume info do the same steps inline. The ODS-1 copy never sets IsChanged at all. ToHostFileName is also written out again in each class. It runs CheckSpecialNames on the trimmed name, swaps in "_" when the name is empty, then adds the trimmed extension and the stream name. RT11's version adds the extension only when it is non-empty. The ODS-1 and BRU versions add file.Version between the extension and the stream name.

I'll move the text rendering onto MetaFile as RenderText(strings, isChanged), so each caller passes in its own flag. ODS-1 passes false, which keeps its stream unchanged as it is today, assuming a new BTextStream starts with IsChanged false. That is probably true but worth checking. The name logic goes into one WindowsFSUtils.Utils.HostFileName(file, streamName). File systems with versions pass file.Version + streamName as the suffix, so the name still comes out as name, extension, version, stream. I'd rather use a suffix argument than a flag, because the helper stays simple and callers with versions stay one line long. The private RenderText in DOS11 goes away, and the unneeded override bodies can become short one-line forms.

Edge cases to watch are a blank name that should map to "_", a reserved device name, and an empty extension or stream name. RT11's check for an empty extension makes no difference, since adding an empty string does nothing. Tests should check host names for each file system, with and without a version and a stream name. They should also check that meta info, order info and volume info streams are valid, hold the expected lines, and carry the right changed flag.